The text scene dump that tests and debugging rely on leaves out state that now matters. Sprites that an arrow or direction control has rotated look the same as unrotated ones. uGUI Image elements, such as pop-up backgrounds, are missing entirely. A 3D object whose skin has been switched to a transparent shader cannot be told apart from an opaque one. The dump should report all three, so that checks of what the viewer is showing stay accurate.

Today the dump loop in Session writes one line per enabled, non-clear NGUI UILabel and UISprite. For renderers on screen it writes one line with the screen position and the first material's colour. A rotated sprite prints only its name and colour, so any control that turns an arrow is invisible to the dump. Unity UI Image components are never examined. The object line records material colour but not the shader. The skin toggles now swap materials to "Transparent/Diffuse", so a colour alone says nothing about whether the body is see-through.

I keep the line formats the same and append data only when it is non-default. For sprites that means the z Euler angle, added only when it is nonzero, so that existing dumps of unrotated sprites stay as they are. For objects that means a trailing "transparent" word, guarded against an empty material array and a null shader. The word is matched on the "Transparent" shader-name prefix rather than an exact name, to catch the whole shader family. Image gets its own "image" line with path and colour, filtered on enabled and alpha the same way sprites are. Using `Image` needs `UnityEngine.UI` imported in this file, which I still need to check. One edge case: eulerAngles can report something like 360 rather than exactly 0, which would print a spurious rotation. Tests should pin down the rotated sprite line, the presence of an image line, and the transparent suffix after a skin toggle.